Several cell-copy and value-setting routines in the Excel print extensions misbehave. Setting a line-broken text value turns on wrapping on a style that other cells may share, so unrelated cells start wrapping. Pictures are always registered as PNG even when the bytes are JPEG. Shifting formula rows by plain text replacement damages references such as B10 while moving B1. Copying conditional formatting skips entries after it re-adds one. Decoded images are not disposed. Each of these should be fixed so printed workbooks keep correct styles, pictures, formulas and formatting.

In the String case of the value setter, text with a '\n' either creates a style when the cell has none or sets WrapText on cell.CellStyle in place. Cells commonly share a style object, so flipping WrapText on it wraps every cell using that style. A test with "Bolt\nM8" and "Nut" in the same column should show only the first cell wrapping. The fix is to always create a new style through the workbook, clone the existing style into it when there is one, set WrapText and assign it. That grows the style count per line-broken cell. A cache keyed on the source style would be leaner, but the plain copy is correct and simple, so I'll start there.

In the picture routine, System.Drawing.Image.FromStream is only read for Height and Width and never disposed, which leaks GDI handles over long print runs. Wrapping it in a using inside the existing MemoryStream using is enough. Further down, AddPicture always passes PictureType.PNG. Compressed pictures, and any JPEG a user supplies, then carry the wrong type. Checking the first two bytes for 0xFF 0xD8 identifies JPEG cheaply. The length guard (more than one byte) avoids indexing past a tiny array. Everything else still goes as PNG, which matches today's behaviour for real PNGs and leaves other formats as they are now.

The formula row shifter runs string.Replace of key plus the old row number with key plus the new one. For "B1+B10" a shift of one rewrites B1 and also the B1 prefix of B10. I'll use Regex.Replace with a negative lookahead (?![0-9]) so a reference followed by another digit is left alone. The key comes from the column letters. I should check whether a key could ever hold regex metacharacters. Plain column letters are fine. A leading boundary (such as AB1 matching inside CAB1) is a separate issue I'm not addressing here.

The conditional formatting copy loops over c while comparing against sheetCF.NumConditionalFormattings. When rangesAdd grows, it removes entry c and re-adds it at the end. The entry that was at c+1 slides into c and is then skipped by c++. Because the loop runs up to the full count, the re-added entry also gets visited again at the tail. I'll capture the count once, and after a remove/re-add decrement both c and count. That re-reads the slot and stops before the moved entries. Untouched entries keep their positions, as the comment already promises.

A test copying a cell at row 3 with formula "B1+B10" down one row should give "B2+B11". Two formattings that both cover A3 should both end up covering A4. That matches the new WorkbookHelperTests. A JPEG-byte picture test would also be worth adding.

Other work goes alongside this: closing the package part stream in the header/footer reader, and making the Sum expansion evaluate non-Sum formulas, with quoted ampersand handling. Those are separate files I'll handle next.